The death item's roulette logic, and the rival cat code it works with, keep positions and indices in fields and parameters built on the word "valnorix". Examples are the current and target roll positions, the cat's data index parameter, its special-skill index and the skill's attack animation index. The name is unclear and says nothing about what the values are, so the selection logic is hard to read and easy to break. I want these renamed everywhere so each name plainly says it holds an index. Behaviour, including which unit gets picked and damaged, must stay exactly the same.

The death item works as a three-state roulette. In state 0 it counts living heroes and cats and sets total_unit to their sum. It then draws target_valnorix with Random.Range(0, total_unit), which for ints gives 0 through total_unit minus one. If the draw is below total_mouse, it walks the living heroes in order and takes the matching one as m_target. Otherwise it subtracts total_mouse and walks the living cats to set c_target. State 1 steps current_valnorix through the same combined ordering every roll_speed seconds and moves death_gobj onto whichever unit is under the cursor. At total_unit it wraps to 0 and adds 0.1 to roll_speed. It stops once roll_speed has reached 0.8 and current_valnorix equals target_valnorix. State 2 waits 1.0 second and then applies 999.9 damage. It relies on current equalling target to decide between the hero and the cat branch.

None of that depends on the word "valnorix". The problem is only that the name hides the fact that all of these are positions in the combined hero-then-cat list. The matching names elsewhere have the same problem: the RivalCat.Initialize parameter that feeds index, cdata.skill_valnorix, and the skill's attack_anim_valnorix. I'm renaming them all to an "_idx" suffix. It is short, consistent, and fits alongside the existing index field on the cat. The derived locals become current_idx2 and target_idx2 so they keep their link to the values they come from. The comment in state 2 that ties current to target gets the new names too.

The code suggests a bigger cleanup. The live-unit walk is written four times, and a helper that maps a combined index to a unit would remove that. I'm leaving it alone on purpose. Mixing a refactor into a rename makes it much harder to confirm that target selection and the cursor's path behave exactly as before. That can come as a separate step once the names are readable.

The main risk is in the cross-file renames, not in DeathData. Its fields are private, so only a clash with an existing current_idx or target_idx member, here or on ItemData, could cause trouble, and I need to check for that. cdata.skill_valnorix lives on a character data class that is probably filled from assets or tables by field name. Renaming it could quietly drop the special-skill value to zero. That would disable the "skill_idx > 0 and Random.Range(0, 100) > 70" branch and change what SkillManager.IsTeamSkill sees in getTarget. I need to look at how that data is loaded and keep the old serialized name mapped if needed. attack_anim_valnorix on the skill class needs the same check, along with every other writer and reader of it.

Everything that references these names has to move together. That includes every skill type that reads the attack animation index and every caller of RivalCat.Initialize, since named arguments there would break. So does any other item or controller that reads cdata's skill field. A project-wide search for the old token should come back empty before I'm done, leaving the ones in other files for a closer look.

For testing, the behaviour should be pinned rather than the names. With a seeded random and fixed counts of living heroes and cats, the unit under the cursor when state 1 stops must be the same unit damaged in state 2, for a target in the hero range and one in the cat range. A cat loaded from its data must still resolve its special skill to the same SkillManager entry as before. The special-skill roll must still fire only when that index is positive.